The break-line counter passes its previous value into the shape-unlock check, but the check never uses it and picks shapes from the new count and the seen-unlocked list alone. The dead argument should go, so readers stop assuming unlocks depend on what was crossed.

Today the BreakLineCount setter saves breakLineCount into prevCount before assigning. It then raises OnNotifyChangedBreakLine and calls CheckUnlockShape(prevCount, value). By its summary, CheckUnlockShape shows the first shape whose requireLine is reached and that the player has not yet seen unlocked. It reads from the shape array and unblockIdList, and a later change shows the next one. Nothing in that contract needs the old count. I will confirm that the rest of the body never reads prevCount, and the compiler will flag it if it does. I also still need to check for any other callers.

One option the parameter hints at is using prevCount to only consider thresholds crossed in this step. I reject it. A second shape whose threshold was crossed in the same step would never be offered again, which breaks the "later change shows the next" behaviour. So I drop the parameter and the local instead.

Behaviour must stay the same, and a test should pin that down. After a change, the first reached, unseen shape appears in ShapeUnlockPopup. A shape whose threshold was passed earlier but not yet shown still appears on a later change.